When debug mode is on, the on-screen debug readout for the player car is hard to read. The left-hand column of boxes (ForceSpeed, carCurrentSpeed, Accel, MaxSpeed, TurnSpeed, TurnSpeedMax, Player position, rpm) takes its box height from an unrelated gameplay distance value, so the boxes come out the wrong size and probably overlap one another. The other debug boxes already use a fixed height. All debug boxes should share the same fixed height, so the overlay is readable and no longer changes when the gameplay value is tuned.

The debug GUI method, guarded by GameManager.debugMode, draws a column of GUI.Box elements down the left edge at y positions 0, 100, 150, 200, 250, 300, 350 and 400, each 200 wide. For the height, every one of those eight boxes passes MAX_VELOCITYPOINT_DISTANCE. Judging by its name, that constant is probably a gameplay distance for velocity points and has nothing to do with UI layout. It looks like a copy-paste slip that spread to the whole column. The boxes drawn after them (CarCurrentDriftSpeed at the right edge, carState and carStateAction along the top) all use a height of 50.

Because the column is mostly spaced 50 pixels apart, any height above 50 makes each box overlap the next one and hide its text. It also means that tuning the driving constant would quietly change the overlay's layout, which is a coupling nobody wants. The fix is to set the height of those eight boxes to 50, matching the other boxes, so the column lines up on its 50-pixel spacing.

I could add a named constant for the debug box height, but the neighbouring boxes already use a literal 50. Keeping the literal matches the local style and keeps the change small. I leave the x, y and width values as they are. The gap between y=0 and y=100 is left alone too, because that is a separate layout choice and changing it is outside this fix. MAX_VELOCITYPOINT_DISTANCE keeps its other uses in the class and its value does not change, so gameplay is unaffected. This path only runs when debugMode is true, so nothing outside debug builds or sessions changes.

There is little to unit-test in immediate-mode GUI code. A quick manual check is enough: turn on debug mode and confirm that each of the eight left-column boxes is 50 pixels tall and its label is visible without overlapping the box below it. Also confirm that changing MAX_VELOCITYPOINT_DISTANCE no longer affects the overlay.